Several source files in this ABB FlexPendant (TAF) app import controller SDK namespaces they never use, such as MotionDomain, Discovery, ArcDomain, FileSystemDomain, EventLogDomain, UserDomain and ProcessDomain. This clutters the code and overstates its dependencies. The files should import only what they actually reference.

This file imports ABB.Robotics.Controllers along with IOSystemDomain, ConfigurationDomain and RapidDomain. It also pulls in MotionDomain, Discovery, ArcDomain, FileSystemDomain, EventLogDomain, UserDomain and ProcessDomain, which look like boilerplate from a template and probably have no types referenced in this file. The same clutter shows up in sibling files: one imports FileSystemDomain, another imports EventLogDomain and Tps.Windows.Forms.Customization. I am cleaning those up at the same time so the project is consistent.

The one risk is an ambiguous or extension-method dependency, where a type resolves only through one of these namespaces. Before I drop each using directive, I need to confirm that nothing in the file still refers to a type from it. The test is simply that the project still builds with no unresolved type names and the app behaves as it did before. Only using directives change, so runtime behaviour should not differ.